The ToString override in ABOperationLoadAsset uses cryptic local names (bondp, bondm, notn), which makes the debug formatting hard to read and maintain. Rename them to descriptive names. The output string must stay exactly the same, because logs and diagnostics depend on it.

ToString builds a diagnostic string from baseOperation in three steps. It checks whether baseOperation is done, and falls back to false when it is null. It gets the error message, and falls back to "<null>". It checks whether baseOperation exists at all. These go into the format string after assetPath, with finalized between the presence flag and the other two. The locals holding them are bondp, bondm and notn, and their meaning is unclear from the names, so a reader has to trace each ternary to see what is printed where.

I am only renaming the locals, to baseDone, baseError and hasBaseOperation. I keep the format string, the argument order and the null fallbacks exactly as they are, so the output does not change. That includes the null case, which prints False for the presence flag, False for done and "<null>" for the error. Since nothing outside the method can see these locals, no callers need to change. A test, if wanted, should fix the ToString output for both a null and a non-null baseOperation.